The Box.com account validation on the main page still uses the old "ralnetra" names for the folder id it tracks: both the stored value and the output text box that shows it. The rest of the product now uses the MyDocPublisher / MDP names, with MDP_Name attributes and mdp_log. This code should use the matching mydocpublisher names so it stays consistent with the renamed declarations and controls. Validation must behave exactly as before: clear the folder id when it starts, show it on success, report failure otherwise.

Today the validation routine resets box_ralnetra_folder_id and o_box_ralnetra_folder_id.Text to empty strings before it checks the account. It does this in two places: the first validation path and a later path that also clears the authorization ticket. After the check, if box_account_invalid_sw is False and the folder id is non-empty, it reports "Validation Successful" and copies login, password, disk figures, ticket and folder id into their output boxes. If the account is valid but the folder id is empty, it reports "Validation Failed" and shows the missing-folder message. The logic is fine; only the names are out of step with the MDP naming used elsewhere, such as the MDP_Name attribute and mdp_log.

I'm renaming in place rather than adding a new variable or control next to the old one and keeping both in sync. A parallel pair would add state that could drift for no benefit. The rename only works if the declarations change too. The module-level variable and the designer's text box control are probably declared elsewhere, and any code that sets the folder id after finding it on Box, or reads it later for uploads, has to use the new name. I still need to search the whole project for remaining ralnetra references. The trailing comments and the MsgBox text that names a 'RalneTra' folder are not touched by this rename and need a separate look.

A test should confirm the project builds with no leftover old identifiers. On a valid account with the folder present, the folder id box should show the id. When the folder is missing, both the variable and the box should end up empty and the failure message should appear.